Several call sites that post message boxes onto the root GUI thread wrap the `MethodInvoker` in an explicit `(Delegate)` cast before handing it to `GUIStack.RootGUI.BeginInvoke`. The cast adds noise to already deeply nested code and makes readers wonder whether it is needed or changes anything. It appears in the device-log timeout path, the log file error path and the "open file" question path. I want these calls cleaned up so they read naturally, with each message box still shown the same way, asynchronously and owned by `form`.

Right now each of the three message-box paths builds a `System.Windows.Forms.MethodInvoker` lambda and casts it to `Delegate` before passing it to `GUIStack.RootGUI.BeginInvoke`. `MethodInvoker` is a delegate type, so it already converts to `Delegate` implicitly. The cast adds nothing. Inside the lambdas, `MessageBox.Show` runs with `form` as owner and the translated title and text. The yes/no case checks for `DialogResult.Yes` afterwards. A comment near the first call notes that `BeginInvoke` queues the box, so the callback does not wait for the user to close it.

The one thing to check is overload resolution. Dropping the cast should not change which `BeginInvoke` gets chosen. The call passes a single argument, so `BeginInvoke(Delegate)` is probably the overload picked both before and after. I'd confirm this against the `RootGUI` type, since it may declare a more specific overload that would now win. If that overload is a plain wrapper, the behaviour is the same anyway. I'm keeping the explicit `new MethodInvoker(...)` rather than passing a bare lambda, because a bare lambda has no delegate type and won't compile against a `Delegate` parameter.

The same kind of redundant cast shows up elsewhere. The `as IWin32Window` on the `GUIStack` `Peek()` result passed to `ShowDialog` can go, since that is an upcast assuming `Peek()` already returns something compatible with `IWin32Window`. The `as DataGridViewRow` on `dataGridView.Rows[e.RowIndex]` can also go. I'll tidy those alongside this. No behaviour should change, so the main check is that the project builds. A manual pass through the timeout, file-error and open-file prompts should still show each box asynchronously, owned by `form`, with the Yes branch in the question path still reached.